The dungeon generation test tool lets a developer choose which spells are in play, but the game has no way to force exactly that set of abilities as unlocked. Without it, generated drops depend on whatever the player happened to unlock earlier. The chosen abilities should be treated as unlocked while the test runs, and the player's previous unlocks should come back afterwards.

The possession system keeps unlocked abilities in the static list s_liUnlockedAbilities. Entries are added through the unlock path, which fires AbilityUnlockedEvent, and bIsAbilityUnlocked looks entries up by guid. Nothing can replace the whole set. The test tool has to make generation depend only on the floors, spells and seed it is given. Otherwise two iterations could lay out different drops and the cache comparison would be meaningless.

I'll add a static DebugSetUnlockedAbilities. It copies the current list, clears it, fills it with the given abilities, and returns the copy. The caller can then put the originals back by calling the same method with that copy, so no second restore method is needed. I'm not going through the normal unlock path, because that raises AbilityUnlockedEvent and could show info popups for every ability. The copy has to be a new list, not a reference, because clearing would empty it otherwise. A test should check that the caches from successive iterations match, and that the earlier unlocks are back once the tool finishes.